The dashboard and sell-through reports that take a list of stores (the daily and weekly DM dashboards, and weekly sell-through by colour and by season) hand that list to their stored procedures exactly as received, typed only as Object. When a caller passes an actual collection of ids, or for the season report a collection of split values, the procedure does not get the comma-separated text it expects, so these reports fail or come back wrong. Any collection of ids or names should reach the procedure as one comma-separated string, so these reports list the right stores.

In SalesReportData, several methods take a list argument typed as Object and pass it straight to a SqlParameter: idList in GetDailyDashboardDMReportData, GetWeeklyDashboardDMReportData, GetWeeklySellThroughByColourReportData and GetWeeklySellThroughBySeasonReportData, and also split in the season one. The procedures expect a single comma-separated list. A SqlParameter given a raw array or List cannot infer a SQL type from it. So these calls only work when the caller has already built the string itself, and any caller handing over a collection breaks.

I want one private shared helper that converts the value into the form the procedures take: cast it to IEnumerable, take its items as Object, and join them with commas. Each of the five parameters then goes through that helper, while the other parameters stay as they are. This is better than changing the signatures to a typed collection, because the callers stay unchanged. It is also better than building the string inside each method, which would repeat the same join in five places. I'll give the helper a short doc comment saying it produces the list the way the procedures take it.

There is an edge case. A String is itself IEnumerable, of Char, so passing "28010,28011" would be joined character by character into "2,8,0,1,0,...". The test calls GetWeeklyDashboardDMReportData with "28010,28011", so the service layer in between probably splits the string into ids before this code sees it. I still need to check every caller of these five methods to confirm none of them passes a raw string. A Nothing argument would make the Cast throw. That is probably acceptable, since none of these reports makes sense without a list. An empty collection gives an empty string, and the procedure should yield no rows for that.

Tests should go through the service layer against seeded data. For the daily dashboard, two stores given in reverse order should come back as both stores, sorted and stamped with the report date. The weekly DM dashboard given two store ids should return two rows. The sell-through by colour and by season reports need similar cases, including a split given as a collection, so that the joined form is exercised end to end rather than only the string path.